When the user leaves this page before its view model finishes initializing, the volume and seek-position event handlers are attached afterward and never detached. That leaves subscriptions that outlive the page. Handlers should be reliably unhooked whenever the page is left, however quickly.

Right now OnNavigatedTo awaits vm.Initialize() and only then subscribes VolumeControl.VolumeChanged and SeekController.MediaPositionChanged. Because this is an async void override, navigation away can run while the await is still pending. The unsubscription, probably in OnNavigatedFrom, then runs before anything is attached. When Initialize completes, the handlers are hooked onto a page the user has already left. Nothing removes them, so the dead page keeps reacting to volume and position changes and probably stays alive through those events.

My fix is to move both subscriptions to just after base.OnNavigatedTo and before the await, with a comment explaining the order. Any later navigate-away then always has something to detach. Guarding with a "navigated away" flag after the await would also work, but moving the subscriptions is simpler and needs no extra state. The catch is that the handlers can now fire while vm is still uninitialized. I still need to check that VolumeControl_VolumeChanged and SeekController_MediaPositionChanged cope with that. I also need to confirm that the detach code actually removes both handlers. A test should cover navigating away before Initialize completes and then verify that raising either event no longer reaches the page.